Our play-mode tests read UI label text in several different ways. The divination tests keep their own private helper, the robot guide tests have a property that digs into the `Text` component, and the pause menu tests for both the desktop and VR rigs spell out `GameObject.Find(...).GetComponent<Text>().text` inline. Each copy has to be fixed separately if the way labels are looked up ever changes, and each one gives its own kind of failure when a label is missing. I want one shared way for every test to read a named label's text, with the assertions checking the same things as before.

The divination test class has a private static `Text(string name)` helper that calls `GameObject.Find(name)`, gets the `Text` component and returns its `text`. It is used for the round result text, the three count labels (`DivinationShengJiaoCount`, `DivinationXiaoJiaoCount`, `DivinationYinJiaoCount`), the final `DivinationResultText` and `DivinationLastRoundName`. The robot guide tests do the same lookup in their `Said` property for `RobotDialogueText`. The two pause menu tests write it inline for `PauseTitle` and `VRPauseTitle`. That is at least four copies of one idea, spread across classes that already share the `Play` helper for `Shown`, `Click` and `Seconds`.

The problem is duplication, not a broken assertion. If the labels move to another text component, or if we want a clearer message than a null reference when a name is wrong, every copy has to be found and edited. `Play` is already where the tests go to ask about UI state, so a `Play.TextOf(name)` that does the find-and-read belongs there next to `Shown`. I'll call it the same way from all four files. That helper probably still needs to be added to `Play`, or at least checked, and it should return the label's `text` exactly as the old code did so no expected string has to change.

I could instead leave the divination helper in place and have its body call `Play.TextOf`, which would shrink this file's edits to one line. I'd rather delete it. A private `Text` method in a class that also uses the `Text` component type is confusing to read, and keeping a one-line wrapper just hides that all the tests now share one lookup. The `Said` property in the robot guide tests is different: it names something the tests talk about and reads well at the call sites. So I'll keep that property and only change what it returns.

After the edits, the divination file still uses `Button` (for `DivinationExitButton.interactable`) and `CanvasGroup`, so its imports probably stay as they are. I need to check that instead of trimming them by habit. In the robot guide file, `Said` was probably the only use of `UnityEngine.UI`, so that using can go once the property calls `Play`. The pause tests still read `Slider`, so their imports stay.

The edge cases are the same as before. The count labels go through `int.Parse`, so `TextOf` has to return the raw string, not a trimmed or formatted one. The `Assert.All` over the three count names passes each name through a lambda, which works just as well with the new call. The `DivinationLastRoundName` comparison trims the expected value, not the label, so the helper must not change the label text either. If a label is missing, the old code threw a null reference. The new helper may fail differently, but a test that passes should still pass.

No new test is really needed, because the existing assertions are the check. The divination intro, full-game, fall-through and restart tests, the robot guide dialogue checks and both pause language switches should all pass unchanged, with the Chinese `暫停` titles and the zero counts read through the shared helper. If it would be useful, a small test on `Play.TextOf` itself could confirm it returns a known label's exact text.